A composition loaded from a MIDI file is not fully set up: playing it, stopping it and adding bars to its gameplay tracks should work the same as on a built composition. Separately, after changing the time signature, bars and the composition's end should land on the new bar length.

The constructor that loads from a file calls CreateLoadSequence and sets m_timeSig, but never creates m_gameplayTracks or m_gameplayBars and never calls Setup. Later calls such as Play, AddBar and GetNotes probably hit null lists or missing state. I will create both lists there and call Setup, rather than making each caller check for null. In the time-signature path, the meta event is built and inserted into trackData, but m_timeSig is never updated. Ticks per bar (Division * 4 * Numerator / Denominator) then still come from the old signature, so I also store timeSig.

The event search has a second problem. While a ChannelPrefix limit is active, events get through only when the prefix's channel matches the searched channel. The comment says the first non-meta event clears the limit, but such an event is filtered out before it can be examined, so the limit probably never clears. Letting non-meta events through keeps the limit on meta events only.

Tests should load a file, then play, stop, add a bar and read it back. In 3/4 at 480 division, a bar should sit at tick 1440, and MeasureLength and Length should both be 5760.